Several places in the client wrap values in explicit (int) casts that add nothing, such as building the role creation time from the server's date fields. The clutter makes these lines harder to read. I want them simplified without changing behaviour, including the existing out-of-range exception.

Right now the create-role handler in CharacterMgr casts each of the six _response fields (_year through _second) to int before passing them to the System.DateTime constructor. Elsewhere the same pattern shows up in byte ids in BossChallengeModel and in the i * 100 + j key arithmetic in HeroModule. Where the source type converts implicitly to int, the cast is pure noise. I am dropping the casts instead of introducing helper conversions, because that keeps the call sites identical in meaning. I still need to confirm that each _response field's type converts implicitly to int. If any of them is long or unsigned 32-bit, removing the cast would not compile and that cast has to stay.

The existing comment about out-of-range values throwing remains accurate. DateTime still validates the values, so bad server data still raises an exception. A check should confirm that valid fields produce the same createRoleTime as before and that an invalid month or day still throws.